The iProperty manager dialog has two fragile spots. Toggling a date field's check box finds its date picker by cutting a fixed three characters off the check box's name. If the prefix used when the controls are built ever changes, the lookup finds nothing and the handler crashes. The help button, F1 and the neutral-files button should also open help in the same way as the other tools, keyed by the form. Finally, the comment on the constructor's main-frame check describes the condition backwards and should be corrected.

In the date check box handler, the picker's name comes from checkBox.Name.Substring(3). The panel lookup uses that name and the result is cast straight to DateTimePicker. The existing comment already warns about the risk: the 3 silently assumes the prefix length. If the prefix changes, panel.Controls[pickerName] probably returns null, the cast passes the null through, and setting picker.Enabled then fails on null. The sturdier fix is to strip exactly the prefix that AddPropertyControl gives the check box. That prefix comes from StringResourceCache.GetString(40728), so I take its Length instead of a literal. A new constant would also work, but it would be a second copy that can drift. I still need to confirm that AddPropertyControl really builds the name from that same resource and nothing else. A test should create a date property control, toggle its check box, and check that the matching picker's Enabled follows Checked. It should also pass if the prefix resource had a different length.

The three help entry points each build a new cITHilfe(this) and call ShowHelp. I want them to go through a shared help routine that takes the form's Name, ITHilfe.Anzeigen, so this dialog behaves like the other tools. Whether that routine exists yet, and whether cITHilfe has other callers or can go, needs a look elsewhere in the project. HelpButtonClicked must keep e.Cancel = true so the "what's this" cursor does not appear after help is shown.

The constructor comment says the dialog goes on when the main-frame handle does not match ID. The code actually enters the check when mainFrame.ToString() == ID, the handle the add-in's handler passes. I am rewriting the comment to match the condition and leaving the logic as it is.